When a PTS or JD user reports an aptitude certificate memo, its status is changed first and the data package is built afterwards. If building the package fails, the record stays in the reported state even though no package was produced. The user then cannot retry normally, and the data is inconsistent. A failed packaging should leave the memo's status as it was before the report.

In the PTS/JD branch, the code runs loc_sql through ExecuteScalar, which probably updates the memo's status. It then calls CreatePackage on the first selected row and shows the success message. Nothing protects the status update, so an exception inside CreatePackage leaves the memo marked as reported. No package was created, and the error propagates anyway. I would prefer a real transaction across both steps. However, CreatePackage does its own work, likely file and database operations through other paths, and I can't easily enlist it in one transaction from here.

The simpler fix is a compensating update. Before running loc_sql, I read AptitudeStatusNum from TBAPTITUDECERTMEMO for the row's APTITUDECERTMEMONUM, using a parameter. I then wrap CreatePackage in a try block. On any exception, the catch writes the old status back and rethrows, so the caller still sees the error and the success message is not shown. The select assumes the row exists, which it should since it was selected. A test should make CreatePackage throw and check that the status is unchanged and the exception still surfaces. On success, the status should be the new one.